With the EZ-Split add-in already uninstalled, Export Data says so, but Delete Files does nothing and shows no message. Delete Files should tell the user the same thing. Separately, copying a range made of several areas should fill each destination area from the source area in its columns.

In CopyRange, each destination area is matched to source data by a column window. That window starts from a top-left cell taken from sourceArea[1, 1] while its width comes from destinationArea. So the window describes the wrong area, and a multi-area copy can pair areas incorrectly. Taking the top-left cell from the destination area makes the window cover that area's own columns. I am keeping the per-area, column-based matching and only correcting which cell anchors it. The new test copies A2:A3,C2:C3 onto A7:A8,C7:C8 on a five-row Data sheet and checks A7, A8, C7 and C8 one by one. That way a mix-up between the A and C areas shows up.

For the uninstalled case, the test now expects Delete Files to show "EZ-Split Add-in has already been uninstalled", the same message Export Data already gives. The Delete Files click handler probably needs the same installed check that Export Data runs. I still need to look at that handler.